Across the UI projects, calls to the shared message helper are written with the bare name `Show`, as in `Show.Error(...)`, `Show.Empty(...)`, `Show.ExitWithoutSave()`, `Show.DeleteQuestion(...)` and `Show.Question(...)`. Inside forms and controls that bare name is fragile, because these classes also inherit a `Show` member, so which one the compiler picks depends on the imports in each file. Every such call should clearly refer to the message helper, so the projects build reliably. Nothing users see should change: the same dialogs, the same return values, and the same tile colouring after transfers.

The transfer handlers in this form share one pattern. Each calls a `TransferData` method inside a `QuasazoDataBaseSwitching` edit scope and then calls `EndEdit(false)`. It passes the returned `List<ErrorCode>` to `Show.Error` with an `OperationType` and keeps the `MessagesType` result. Some handlers colour the tile `LightGreen` only when the list is empty. Others colour it whatever the result. One handler shows a string error with a title and then returns early, and its comment says that return still has to close the switching scope. The other forms use the same helper for empty-field checks, exit-without-save prompts, delete questions and yes/no questions.

The problem is the bare identifier `Show`. These classes are Forms or controls, and those base classes already have a `Show` method, so the name has two possible meanings. Today it probably resolves through a using directive for the messages namespace. That binding can break without warning, or the compiler can report ambiguity, as soon as the imports or the surrounding namespaces change. The code already qualifies the companion enum in places, as in `AccountingSystemUI.Messages.OperationType.Update`. That suggests the helper lives under the same `Messages` name and can be reached the same way.

I'm going to qualify every call as `Messages.Show.X`. A using alias or a using-static import would also compile. Both still leave the meaning of `Show` at the call site up to a directive at the top of each file, which is exactly the brittleness I want to remove. Renaming the helper class would touch the same number of call sites. It would also force a new name on everyone and break any calls I miss. The prefix keeps the existing API and only removes the guesswork.

Behaviour has to stay exactly the same. All overloads in use should bind to the same methods as before: the error-code list with `OperationType`, the list with a form and a focus control, the plain string, and the string plus a title. The returned `MessagesType` values are compared against `NoMessages`, `HasError`, `Yes` and `No`, and those comparisons must stay as they are. The handler that shows its errors before calling `EndEdit` keeps that order. So the selected database stays active while that message box is open, and I'm not reordering it here. The early-return path that closes the switching scope also keeps its structure. The unconditional green colouring in several handlers stays as it is, since fixing that is a separate question.

The other files need the same treatment: the physical-location editor, the product-order form and the export sale factor, plus probably more. In `AccountingSystemUI.SaleFactor.ExportFactor`, the name `Messages` should resolve through the enclosing `AccountingSystemUI` namespace. The `WarehouseUI` files sit in a different namespace tree, so I still need to check that `Messages` resolves there to the same thing, through an existing using directive or otherwise. If it doesn't, those files need the fully qualified form. I'll also search for any remaining bare `Show.` calls so none are left with the old meaning.

For verification, the main requirement is that the solution builds with every call bound to the message helper, with no ambiguity errors. It should also build without depending on a particular using directive being present. A useful manual check is to run one transfer that returns errors and one that returns none. The message boxes should match, and the tile colour should follow the same rules as before. In the warehouse and sale-factor forms, an empty required field should still block saving and a delete should still ask for confirmation.